In the health bar script, the field holding the current health ratio is called `temp`. The name says nothing about what the value is, so the Update logic is harder to read. It should get a name that shows it is the bar's fill fraction. Behaviour must not change.

In Update, when DriveCar.canDrive is true, MainLevelUp.gameOverBool is false and CountDownScript.start2ndScene is true, the script divides the static health by maxHealth and stores the result in the private field `temp`. If that value is less than or equal to zero, it sets DriveCar.camMove to true as the death event. It then assigns the value to healthBar.fillAmount. The logic is fine. The only problem is that `temp` hides the fact that this is the fraction the Image fills.

I'm renaming the field to `fill` to match its job of driving fillAmount. I'm keeping it a field rather than making it a local, to keep the edit minimal, although it is only used inside Update. The field is private and no other file changes, so nothing else depends on it. The `<= 0` check, the death trigger and the division stay exactly as they are. No new test is needed beyond checking that the bar still drains and the camMove trigger still fires at zero health.